Across the PrintI interface code there is leftover clutter: unused using directives, counters that start at zero and are then overwritten, broker casts that are no longer needed, and a comparison loop that hides its work in the for header. This should be tidied so the code reads plainly, with no change in behavior.

This file imports System and Ixvera.Proglibs.Ipc2, but as far as I can tell nothing in it uses either one. Only System.Collections.Generic and System.Text are needed, so I drop the other two. If the build fails afterwards, that tells me one of them was needed after all. The equality operator checks the consumable counts first. Then it walks the entries with a for loop whose empty body hides the real work: the header itself does ret &= lhs.Consumables[i] == rhs.Consumables[i] before ++i. That is easy to misread, so I move the comparison into the loop body. The loop still stops at the first mismatch and still compares entries in order with the ConsumableEntry == operator.

Behavior has to stay exactly the same. That covers equal lists, lists with different counts, empty lists, and a mismatch at the first or last position. A test should check each of these cases. The wider cleanup in other files, such as the redundant replySize initialisation and the broker casts, follows the same aim. The broker casts probably still need a check that the parameter types line up.